The end-to-end test that runs the real updater from the tools zip under a virtual display only checks that the package files land in the install folder. It never checks the last step a user takes: pressing Start once the update finishes. Nothing confirms that Start launches the newly installed tool with the install folder as its working folder, or that the updater then closes. A regression there would leave users with a finished upgrade they cannot start. The test should cover that step and still pass headless and unattended.

Today the end-to-end test starts the built updater through `xvfb-run -a` with an exited pid, the package URL from a local `TestHttpServer`, the install folder and a version. It waits up to 60 seconds for `appsettings.json` to appear and then checks that `FirmwareUpgrade` holds the text the `Zip` helper wrote, "content of FirmwareUpgrade". The updater is left on screen and is cleaned up in the finally block. So the test proves download and extraction only. What the user does next, pressing Start, is never exercised.

To test Start, the packaged `FirmwareUpgrade` has to be a program whose launch the test can see. The simplest is a shell script, `#!/bin/sh` followed by `echo started > started.txt`. It writes a marker relative to its working folder, so if `started.txt` shows up in `installDir`, the tool was both launched and started in the install folder. The helper can't produce that file because it always writes "content of " plus the name. I'll change `Zip` to take name and content pairs and update every caller. The happy-path test then asserts "data" for `lib/data.bin`, and the escape test gives its entry any content, since only the path matters there. This is clearer than adding a second helper for one case.

Someone has to press the button under Xvfb. I'd rather drive the real window with the keyboard than add a test-only hook to the updater. I'll wrap the updater in `sh -c`: the script runs `"$0" "$@"` in the background, finds the window named 'FirmwareUpgrade Updater' with `xdotool search --sync`, and then loops while `kill -0 $!` says the updater is alive. Each pass focuses the window, sends Tab and Return, and sleeps half a second. Pressing repeatedly handles the Start button appearing only after the install finishes, so I don't have to time it. The loop stops once the updater exits.

There are edge cases. Return pressed before Start exists, or on a different focused control, probably does nothing harmful, but I should check the window has no other button that Tab could land on, such as a cancel. `--sync` blocks until the window exists, so the loop has a window id before it starts. I'm adding `-n 140` next to `-a` so the display search starts at a high number, probably to stay clear of displays already in use on a developer machine. The test environment also needs `xdotool` installed, and the CI setup still needs a look for that.

The assertions change accordingly. The test waits up to 60 seconds for `started.txt` in `installDir` instead of `appsettings.json`. It checks that `appsettings.json` contains "{}", so the rest of the package was still installed. It then asserts `process.WaitForExit(30000)`: the updater, and with it the wrapper and `xvfb-run`, must close after starting the tool rather than linger. The old check on the tool's file content goes, since that content is now the script. I'll rename the test to say it installs the package and that its Start button starts the tool.

The updater code itself stays as it is here. This is test coverage for existing behaviour, and if the marker never appears, the failure points at Start or at the working folder used when the tool is launched.